The fall test helper places the player in the lane of whichever active obstacle comes first in the level's obstacle list. That is not always the obstacle the player actually meets, so the triggered obstacle can differ from the one the test aims at. The test should set up against the obstacle a player would really hit.

Right now the setup waits until some entry in LevelManager.instance.arrLevelObstacles is active, then takes the first active one in array order and copies its iLane into Container.instance.iLane before resetPosition(false). Array order has nothing to do with where obstacles sit relative to the player. When several are active, the chosen lane can belong to one far down the track while a different obstacle is closer. Whatever "trigger Obstacle" later fires on, probably the nearest, is then not in the lane the test prepared.

I'll keep the same filter on activeInHierarchy but choose the active obstacle with the smallest Vector3.Distance to P.transform.position. A short comment will say this mirrors what the player reaches. Measuring only along the track would be tighter, but plain distance is simple and fits the typical layout. ModuleTests has the same first-active pick before its trigger and CHUTE assertion, so it needs the same fix. The test should then reliably put the player in the lane of the obstacle it triggers.